In `IssueRequest`, the local variables for the HTTP request and response are called `wr` and `ws`. These names are cryptic, and `ws` in particular is easy to misread. Anyone reading or maintaining the method should be able to tell at a glance what each variable holds. The method must behave exactly as it does now.

Today `IssueRequest` joins the configured `ImagingService` base with `uriString` and creates an `HttpWebRequest` from the result. It then gets the `HttpWebResponse`, reads the stream to the end through a UTF-8 `StreamReader` inside a `using`, closes the response and returns the text. The logic is fine, but the two-letter names `wr` and `ws` force the reader to check the casts to learn what they hold. `ws` could easily suggest a web socket or a web service. I am renaming them to `webRequest` and `webResponse`, which match their types and are clear at every use.

The code also suggests a deeper rework, such as wrapping the response in its own `using` so it is disposed on failure too. That would change behaviour, and it deserves a separate look rather than being folded into a rename. Both variables are locals, so nothing outside the method should need to change. No new test is needed. Existing coverage of `IssueRequest` should still pass, showing that the returned string is still the full UTF-8 body of the response.